The PASEP remittance generator skips a number. It writes the stored convenio counter plus one into the file, so a stored value of 1 produces file 2. The file should carry the stored number, with 1 as the minimum, and the counter should then advance so the next run uses the next number.

Right now the form reads conv.Remessa through StrToIntDef with a default of 0 and adds one before writing the file. It then saves that same number back. The stored value therefore means "last remittance generated", while the convenio screen and the bank probably expect it to mean "next remittance to send". When someone configures the convenio with 1, the first file goes out as 2. I'll reinterpret the field as the next number. The file uses the stored value, and the form saves value + 1 after the file is written. To keep an unset or zero counter from producing remittance 0, I clamp with Math.Max(..., 1). Empty or non-numeric values fall back to 0 and become 1. The confirmation message keeps showing the number that went into the file.

The test has to pin both ends. It sets REMES_CONVE to 1 before generating and checks that the header carries 000001 at offset 40 with length 6. It then checks that REMES_CONVE reads 2 afterwards. Its earlier expectation that the stored value would be 1 needs updating. Any other code or data that treats this field as "last sent" probably needs a look.